The T-SQL emit factories no longer compile against the current AST library. Several partial files of TSqlEmit each declare their own static Instance, so the class defines that member more than once. Many factories also refer to punctuator, operator and keyword members by names the enums do not have, use short enum names that may resolve to the wrong type, and call node constructors whose LocationInfo parameter has changed. I want these factories to build again and to emit exactly the same tokens and nodes as they were written to emit.

Today each of several TSqlEmit partial files declares its own public static readonly Instance. Because the class is partial, all of these land in one type, and C# rejects the duplicate member. The factory bodies still call Instance.Keyword for this dialect's keywords, such as Contained, Lineno and Changetable. So the fix is not to drop the singleton. I keep exactly one declaration and take out the copies in these files. I still need to confirm that exactly one declaration survives somewhere in the project; if none does, every Instance call breaks.

The second problem is naming. The factories ask for Punctuator.OpenParenthesis, CloseParenthesis, LeftParenthesis and RightParenthesis. They also ask for Keyword.AllInPredicate, ExistsInPredicate, As and End. The ANSI enums these calls go to use Lpar, Rpar, All, Exists, Aas and End_. I rename each call site to the member the enum actually has. The meaning stays the same: the same parenthesis, ALL, EXISTS, AS or END token as before. I only pick the spelling the enum defines, and I don't add aliases to the enums. Aliases would keep two names for one token, and the enums belong to the ANSI layer, not to this dialect.

Third, bare Punctuator, Operator and Keyword are risky inside Miberia.Transact.Sql.Ast. This namespace has its own Keyword enum, and the same could be true of the other names. That puts ANSI and T-SQL keywords only one import apart. I fully qualify every use: Miberia.AnsiSql.AST.Punctuator and Miberia.AnsiSql.AST.Operator for tokens built through SqlEmit.Instance, and Miberia.Transact.Sql.Ast.Keyword for tokens built through this class's Instance. That matches the style the code already uses for Miberia.AnsiSql.AST.Keyword.For and similar calls. It also makes it plain that CONTAINED and LINENO come from the dialect set while FOR, IN and PARTITION come from the ANSI set.

Fourth, the node constructors that take an explicit position now take their LocationInfo by ref. This affects TSqlForArgumentsCallsOptions, TSqlForArgumentsOption, TSqlLocalVariableDeclare and TSqlMergeHint. A ref argument cannot be a new expression inline, so I make a local LocationInfo first and pass it by ref in the all-absent branch. The local is created even when the other branch runs. That costs one small allocation and leaves which constructor is chosen unchanged. The condition expressions stay exactly as they are, including the repeated IsEmpty checks in CreateMergeHint, which the existing comment already notes as harmless.

Other partial files have the same issues: the clustered-index table option, the routine body, and the change-table function call. They each need the same duplicate-Instance removal and renames to Lpar, Rpar, Aas and End_. There are probably more, so I'll search the whole class for the old member names and for any other constructor that now wants a ref LocationInfo. A build of the project is the real check that nothing was missed.

Tests should pin down the emitted text, not just that the code builds. EmptyStat should give a semicolon. EqualDefault and KeywordEqualsExpr should give the assign and equal operators. ForSystemTimeAll should end in ALL and IfExists should give IF EXISTS. LocalVariableDeclare with aas true should include AS. MergeHint and ForArgumentsCallsOptions with lpar and rpar true should wrap their content in parentheses. A node built with every optional part absent should still get a valid position. One test should also check that the Instance a factory uses is the single shared TSqlEmit.